The automatic Poco-to-DTO conversion leaves some DTO properties empty. When a DTO is named after a concept other than the Poco class, its properties often repeat the DTO's own name as a prefix. For example, MachineTypePicklistDTO has MachineTypePicklistId, which should come from MachineType.Id. No current matching rule finds these, so they stay at their defaults and picklists show blanks. These properties should be filled. Matching should stay case-insensitive, and every existing way of matching a property should keep working as before.

ToDTo builds a DTO and loops over its writable, non-indexed public properties. For each one it calls TryReadForDTo with the full property name. According to the summary, that tries the Poco's own property first. It then tries the part of the name after the Poco class name, then a reference property that starts the name, then the part after part of the class name. If nothing matches, or the value is null, the property is skipped. A name like MachineTypePicklistId fails every rule because the prefix comes from the DTO, not from the Poco or one of its references.

I'll add one more fallback after all the existing rules. I take the DTO type's name and strip a trailing "DTO" case-insensitively, anchored at the end so a "DTO" inside the name is left alone. If the property name is strictly longer than that base and starts with it (ignoring case), I read the remainder from the Poco with TryRead, passing false as its last argument like the other single reads probably do. Because it runs only after TryReadForDTo fails, every existing match keeps priority. The length check guarantees the remainder is never empty. A null result is still skipped, as before.

I should check that TryRead's signature and the meaning of its final flag fit this use. The summary comment needs the new rule with its MachineTypePicklistDTO example. Tests should cover three things. MachineTypePicklistId should read MachineType.Id. A property already matched by an earlier rule must keep its old value. A property whose name exactly equals the stripped DTO name must not be matched.